The test helper class that talks to the back end can read existing meetups and make GET calls, but it cannot create a meetup. Tests for the main screen need a way to seed meetups for the logged-in user: upcoming ones, past ones, at a chosen place, with invited Facebook friends. This is so they can check what the list shows and what it hides.

Today the helper can look a meetup up by name, throwing an InvalidOperationException when none matches, and it has a generic Get(caminho). It has nothing that arranges one. The main-page test has to seed an upcoming meetup and one from twenty days ago. Then it checks that only the upcoming one appears in upper case. So I need a static method that takes the user id, name, date, an optional place id and a params list of friend ids. It returns the new id.

I'd rather post the same JSON shape the app sends to /api/Encontro/Post than insert records some other way. That keeps the seeded data realistic. When placeId is null, the selected-place fields stay null. A past date needs care. Data is clamped to DateTime.Now when the meetup date is later, and it keeps the meetup date when that date is already in the past. The reply deadline is one hour before the meetup. The test should pin down that past meetups are hidden and future ones are shown.